When a Galaxy alarm group action fails with an exception while it is being sent to the controller, the agent never learns that it failed. The action stays stuck in the "Received" step. The agent should see a failure outcome, and the error should be logged.

Inside the queued work item, the code first reports the action to the agent as Received through ActionTaskManager.SendNewAction. It then calls _NmService.SendGalaxyGroupAction and reports UserActionCompleted or UserActionFail, depending on the boolean that call returns. If SendGalaxyGroupAction throws, perhaps because of a communication problem with the controller, the exception leaves the lambda before the final SendNewAction runs. The agent is left with an action that never finishes, and the error probably disappears inside the background task.

I want to wrap only the SendGalaxyGroupAction call in a try/catch, with result defaulting to false. In the catch I log the exception through _logger.Error. The existing final report then sends UserActionFail without any extra branching. Wrapping the whole lambda would also catch failures in the reporting calls, and then a failure outcome might never reach the agent. A test should make SendGalaxyGroupAction throw and check two things: that a UserActionFail step is sent for the same uid and alarmZone, and that the exception is logged.